The camera manager and a few neighbouring gameplay scripts use local variables and fields whose names tell a reader nothing: a boolean called `gogogo`, a camera index called `num`, ray lengths called `maxDistance` and `maxDistance2`, a second ray called `ray2`, and elsewhere `hit2`, `a` and `temp`. Anyone debugging camera transitions or raycasts has to reverse-engineer what each one means. We want these renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same: no logic, values or public API should change.

In InGameCameraManager, the private boolean `gogogo` is set to true at the end of the setup routine, after `SetCameraValues(0)`, the capture of `initialPoz`, and the subscription to `TransformController.onCarAnimationComplete`. The two update paths, the normal one and the slow-motion one, check it before doing any camera work. So it is really an "initialized" flag, and I'll call it `cameraManagerInitialized`. It is private, so the rename only reaches the declaration, the assignment and the two reads in this class. Serialized state is not a concern, because a private field without an attribute is not serialized, though it is worth a quick check that no attribute sits above it.

`ChangeCamera` maps a `Keys` value to an index through a chain of ifs: truck 0, drill 1, gun 2, helicopter 3, default 0. It then stores the index in `activeCamera` and passes it to `ChangeCameraForSlowMotion` or `SetCameraValues`. `num` becomes `cameraNumber`. I'm keeping the if-chain as it is and not turning it into a switch, because the point is a pure rename with no change in control flow.

The raycast helpers use `maxDistance` for the length they compute with `Vector3.Distance` and pass to `Physics.Raycast`. That name collides in meaning with the Unity parameter it is handed to, so `rayLength` describes it better. In `CheckCameraRaycast`, the revert branch builds a second ray after rotating `objForCameraRotate` back by -1 degree. That second ray gets the names `revertRay` and `revertRayLength`, which say why it exists. The expressions themselves are untouched: the +1f y offset, the -1.5f probe and the T4MObj layer mask all stay. `hitInfo` is already clear and stays as it is.

The same cleanup applies to sibling scripts. In BulletLaser, the terrain-occlusion `RaycastHit hit2` becomes `terrainHit`. In Damage, the spawned effect `a` becomes `effectInstance`. In WheelCar, the per-wheel `temp` particle object becomes `wheelDust`. WheelCar declares `temp` in several separate blocks, and I need to rename each of them consistently so that every `GetComponent<ParticleSystem>()` call refers to the right variable. Each declaration is scoped to its own block, so reusing `wheelDust` in each one does not cause a redeclaration conflict. I don't expect any of these locals to be referenced outside their methods.

Edge cases are essentially about shadowing. I need to confirm that none of the new names collide with an existing field or local in the same scope, for example that no class already has a `rayLength` or `cameraNumber` member. A collision could silently change which variable is read. I'll also search the project for any reflection or string-based lookups of `gogogo`, though that is unlikely for a private field.

There are no automated tests for this code as far as I know. What should be pinned down is that behaviour is unchanged. The project must compile. Switching between truck, drill, gun and helicopter must still select cameras 0 through 3. Camera following must still start only after initialization. The terrain raycasts must still push the camera and the revert rotation exactly as before. A quick play-through that transforms the vehicle and drives near terrain walls, checking the green, blue and red debug lines, would confirm it.